When a recording is closed in the viewer, the sample each camera control is currently showing is never given back, so its picture stays allocated until the process exits. Each synchronous repaint also leaks a Graphics object. Closing a file should release the pictures on show, so repeated open and close cycles don't pile up resources.

The control already takes ownership of each sample passed to it. When a new one arrives, it calls Release on the previous localSample, but it never releases the last one. Its own comment admits that Dispose skips the current sample. When the file closes and the camera controls are disposed, that final sample and its raw image are left behind. The synchronous paint path has a related leak. It calls CreateGraphics inline in context.Allocate and never disposes the result. It disposes the BufferedGraphics by hand, but only if PaintFunc and Render don't throw.

In the disposing branch of Dispose, next to components.Dispose, I'll release localSample if it is set and then null it, so a second Dispose does nothing. I'll also correct the ownership comment. For painting, I'll put both the Graphics and the BufferedGraphics in using blocks, so they are freed even when the existing InvalidOperationException catch is taken.

A viewer test should load two cameras and keep the sample the first camera shows. It then clicks "Close file", waits until no cameras remain, and asserts that the sample's RawImage is null. I'm assuming Release clears RawImage, which needs checking.